On Mono, the local benchmark screen (06-45) accepts an out-of-range month: with 0 in 出力月 and F9 pressed while still in that field, it should say 月の範囲が正しくありません。, stay open, and write no book. The field check only runs when focus moves, because Mono's Validate checks nothing. The KB job tests also need to cover three things: the full expense-account list on 06-31, a salary made wholly fixed on 06-31 appearing as 固定費 on the 06-51 chart, and every P/L line of the 要約5期B/S及びP/L summary.

Today FormBase.ValidateChildren does the validating that Mono leaves out. For a modeless form it walks from the innermost active control outward, calling ContainerControl's non-public ValidateControl through reflection. A modal form, or one with AutoValidate set to Disable, returns True at once. Nothing overrides Validate, so a screen that calls Validate before acting on F9 gets Mono's version, which checks nothing and returns True. So when 0 is typed in 06-45's 出力月 and F9 is pressed without leaving the box, the month's Validating never runs. The range message is probably never shown, and the output probably goes ahead.

I want to keep ValidateChildren's rule that modal screens are not validated. Screens that close inside Load must not stop on fields nobody has filled in yet, so I can't just drop that early return. Validate is a separate entry point, and in .NET Framework it does validate the active control even on modal forms. I'll lift the control-walk into a shared helper that takes the container, and have both ValidateChildren and a shadowing Validate on FormBase use it. The page base class also raises F-key events and has its own active control, so it needs the same Validate, walking only up to the page itself. That stops the page's validation at the page instead of running on into the form. Because these are Shadows rather than overrides, the new Validate only runs when the caller's reference is typed as FormBase or the page class. The screens' F9 handlers probably call it through Me, but I'll check that the 06-45 path really does.

The regression test for 06-45 types 0 into the inner txtTsukiAppoint of uclOutputMonth, then sends F9 to the focused control rather than pressing it on the form. That is the case where focus never left the field. It asserts no errors, exactly one message, and that the screen is still visible and not disposed. The message text may carry more around it, so I compare with Contains. The job's form handler returns False for every form, so the test does not supply a book to write to; the single message and the open screen are what show that nothing went ahead.

For 06-31, the listed accounts are now 611, 721, 731, 741 and 811, and the existing test's expectation has to say so. I haven't worked out yet whether that comes from changed fixture data or from the list's account selection, so that needs a look. The new salary test inserts a July 25,000 給料手当/普通預金 voucher and sets 721's ratio to 100 through the 科目コード jump. It then prints 06-51 for July to PDF and expects the salary as 固定費 for the month and cumulatively, in Komento2 and Komento4. The cleanup resets the client's ratios to 0 and deletes the voucher. The chart-image correction error is filtered from the errors, because Mono's GDI+ writes no metafile.

The 06-41 summary test now inserts five vouchers looked up by account code: an April fee, May purchases, June materials on 811, a July salary and a September sale. Both output months are set to 9, and the P/L lines 16, 17, 20 to 22 and 24 to 28 are asserted. That covers 当期製造原価 at 10, the totals at 155, and no 材料仕入高 line. The assertions run only on the text from the summary's Form marker onward, so the cover page can't satisfy them.

Cleanup matters across all of these. Each Finally block has to restore the output style, the ratios, and the serial range 99647 to 99651 and 8800731. Otherwise leftover rows shift the other KB tests' totals.